The car scripts still go through UnityScript and Boo runtime helpers for plain things like iterating a transform's children or comparing booleans. This makes them hard to read and ties them to those runtime libraries. They should use ordinary C# instead, with identical gameplay behaviour.

When the car collides with the pickup, Nitro copies NitroAcceleration and NitroTime into PlayerCar. It then turns on the particle emitter of any direct child named "NitroJet". To walk those children it takes an enumerator from UnityRuntimeServices.GetEnumerator. It coerces any item that is not already a Transform through Boo's RuntimeServices and calls UnityRuntimeServices.Update after setting emit. All of that does the same job as a C# foreach over the Transform, since Transform's enumerator already yields its direct children.

The foreach keeps the existing limit: only direct children are checked, so a deeper NitroJet is still missed, and the comment stays. The Update call appears to exist only to write the element back into the collection. That should not be needed here, because Transform is a reference type and emit is set on the object itself. The same clean-up applies elsewhere: RuntimeServices equality checks become plain bool and null tests, unused locals go, and the now-unused using directives are removed. A test should check that picking up nitro still turns on emitting on a direct NitroJet child.